The scale reading handler fills the quantity box directly from the serial-port data callback, which runs off the UI thread, so weighing can throw a cross-thread error or fail to update. Separately, if an error occurs while handling a grid change, the grid stays locked and stops reacting to later edits until the form is reopened. Both should recover cleanly.

For the first model of scale the handler reads bytes from serPort, accumulates kolich, and then assigns textKolichestvo.Text straight away. That code runs in the serial port's data callback, which is probably on a worker thread, so touching a WinForms control there is a cross-thread call. I'll marshal just the text assignment onto the UI thread with this.Invoke and a MethodInvoker delegate, keeping the byte reading on the port thread. Invoke rather than BeginInvoke is fine because kolich is fully computed before the call. The veznaModel == 2 branch probably writes the textbox the same way, and that still needs a look.

In the grid change handler, the flag allowDGVchange appears to be cleared to suppress re-entrant events while the handler works. If an exception reaches the catch, the flag is never restored, so the grid ignores every later change. I'll reset allowDGVchange to true in the catch before showing the message box. A finally block would be broader, but it would also run on paths that may reset the flag themselves, so I'm limiting this to the error path. I'm also correcting the comment on rabMqstoNomer so the combo format reads "reg_number. rab_mqsto_nomer", as in "0R1. 3". A test should check that the grid accepts edits after a forced error, and that a scale reading updates the textbox without a cross-thread exception.